The codebase still uses the old product name "Lorverio" in its namespaces, using directives, ADS path prefixes and XML namespace identifiers, while the product is now called Adaxes. The script execution context is one of many places where this happens. Everything under Daldalio.Lorverio needs to move to Daldalio.Adaxes, and approvers need to be bound through the Adaxes provider prefix, so the code is consistent with the new name and the other renamed assemblies.

ExecuteScriptContext lives in Daldalio.Lorverio.Adsi.Scripting and imports a set of Daldalio.Lorverio.* namespaces (ApprovalRequests, BusinessRules, CommandPipeline, Interop.Adsi and others). When it resolves approvers, it builds an AdsPath with the provider prefix "Lorverio:" and the approver DN, binds through AdmObjectBinder, and checks whether the result's class is "group". The sibling files being renamed in the same effort move their namespaces to Daldalio.Adaxes. If this file keeps the old imports, it stops compiling. If it keeps the "Lorverio:" prefix, the binder is probably no longer recognized, and approver binding would fail at runtime even after the build succeeds.

I'm doing a straight textual rename and not adding aliases or keeping both names. Dual namespaces would only spread the old name further. I keep the file-scoped namespace form and the order of the imports, and the approver loop keeps its current logic. The rest of the project still needs a check: XmlSerializationHelper now exposes AdaxesCoreSchema, the XML namespace URIs change, and persisted data or scripts that reference the old URIs or the "Lorverio:" prefix may need migration. A test should bind an approver DN through this context and confirm both paths: group approvers land in ApproverGroups, and non-group approvers are handled as before.